Tests that drive the add-in's Office file pickers queue their chosen paths on FileDialog.Answers, a static queue on the Office FileDialog type itself, so test plumbing sits inside the product-facing type. I want these answers to live with the rest of the test harness and be cleared between tests, so picker behaviour is faked the same way as message boxes and forms.

Today the Pictures1 tests call FileDialog.Answers.Enqueue in OpenPPT, in the two-file picture test and in the Pics helper. The Harness module already fakes message boxes and ShowDialog through Harmony prefixes with its own Answers queue and OnDialog hook. So the natural fit is a FileAnswers queue of String() on Harness plus a prefix on Microsoft.Office.Core.FileDialog.Show. The prefix dequeues one answer, or an empty array when nothing is queued, writes it into the private List field behind SelectedItems, and returns -1 when something was picked and 0 otherwise, which mimics OK and Cancel. Harness also clears FileAnswers together with Messages and Answers when it starts a new document, so a leftover answer cannot leak into the next test.

This file only needs the calls renamed to FileAnswers.Enqueue. The Handout, Documents2, Pane and Script tests get the same rename. The cancel cases that enqueue an empty array must still behave as a cancel, and the existing assertions on the picked file names, such as TextBox1 showing "one.pptx" and the alt-text order, should pass unchanged.